The Randomize extension on IEnumerable currently cannot be called. The wrapper declares the native handles it needs: the method handle for Randomize, the per-type generic method pointer, and the field and method handles of its compiler-generated nested closure class. None of them is ever filled in, so a call hands empty pointers to the runtime. Randomize should work for any element type that has a registered native class, and so should its shuffle lambda. Other static extension wrappers that have the same gap need the same repair.

Right now IEnumerableExtensions declares NativeMethodInfoPtr_Randomize_Public_Static_IEnumerable_1_T_IEnumerable_1_T_0 but has no static constructor to assign it. The per-T store MethodInfoStoreGeneric_Randomize_… declares Pointer with no initializer, so it stays zero for every T. The nested __c__0<T> class has only a pointer-taking constructor. Its NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__0_0, constructor handle and <Randomize>b__0_0 handle are never resolved, and its class pointer store is never set. Any path through Randomize ends up invoking a null method.

The usual pattern keys everything off Il2CppClassPointerStore<TheClass>.NativeClassPtr, but a static class can't be a type argument. So the outer class needs its own private static NativeClassPtr. I look that up with GetIl2CppClass("Runtime.dll", "", "IEnumerableExtensions") and run il2cpp_runtime_class_init on it. There is no metadata token to resolve from, so I find Randomize by name and by its signature strings through GetIl2CppMethod. I pass true for the flag there because Randomize is a generic method; the sibling wrappers pass false for their non-generic methods. TransformExtensions, StringExtensions and ICanBeLockedExtensions get the same by-name treatment but keep the class pointer local. IEnumerableExtensions keeps its class pointer as a field because the nested types need it later.

The per-T method pointer can't be a single cached value, since each instantiation is a separate native method. I build it in the field initializer of the generic store. I take a reflection MethodInfo from the open method, call MakeGenericMethod with T's runtime type, and convert the result back with il2cpp_method_get_from_reflection. The closure class is handled the same way. I look up the nested "<>c__0`1" under the outer NativeClassPtr, close it over T's type with MakeGenericType, and take the class from the resulting type handle. From that closed class I resolve <>9, <>9__0_0, .ctor and <Randomize>b__0_0 by name. Both the store and the closure read the outer NativeClassPtr. Reading that field should run the outer static constructor first, so the order ought to hold.

There are edge cases. T must already have its class pointer registered. If Il2CppClassPointerStore<T>.NativeClassPtr is zero, building the generic type or method will probably fail inside the type-initializer, and the user will only see a type-initialization error. The signature strings, such as "System.Collections.Generic.IEnumerable<T>" and the lambda's "System.Single", "T", have to match the names the lookup compares against. That is worth checking against how GetIl2CppMethod formats generic parameter names. The other extension classes use the same by-name lookup, and their parameter type strings like "ICanBeLocked" and "UnityEngine.Transform" need the same check.

A test should call Randomize on a small list of a registered type and confirm it returns a permutation of the input without throwing. It should do the same with a second element type, to show that each T resolves its own non-zero Pointer and its own closed closure class. Separately, the test should check that the static constructors leave none of the handles zero. That covers the outer method handle and all four closure handles.